The attach-info type used for annotation and data-label placement is exposed as a public-looking PointAttachInfo. It should carry the library's internal underscore naming, like its companions _Vector2dFactory and _AnnotationLib. This keeps the public surface clean and consistent. Every use across the chart code has to keep compiling and behave as before.

Today the layout path in this file builds a PointAttachInfo from the computed point and its x/y direction vectors. It hands that to _layoutWithPointAttachInfo, which also declares its parameter as PointAttachInfo. The type's constructor takes a point plus four direction vectors. It is used throughout the point views (sunburst, bar, pie/donut, coordinate-based), both in their pointAttachmentInfo overrides and in private helpers. It is internal plumbing, yet the name reads as public API, unlike the underscore-prefixed helpers around it.

I will rename the type to _PointAttachInfo rather than add an alias or wrapper, because a second name would leave the public-looking type in place. This is a pure rename. The constructor argument order and the null check at the top of _layoutWithPointAttachInfo stay the same. Every override signature, the abstract base declaration, and the class definition itself must change together, probably in files I still need to check. A build is the main test. Existing label-placement tests should still pass unchanged.